The microphone test gives poor feedback. When no microphone is connected, starting the test does nothing at all, so the user cannot tell why nothing is recorded. They should get a dialog that says no microphone was detected and asks them to connect one. When the test ends, playback should contain only what was actually recorded. Right now it plays the whole fixed-length clip, including silence after the recording stopped. Both problems make it hard to check a microphone before speech practice.

Init currently calls StopRecord and then returns quietly when IsAvailable is false, so the user sees nothing. I will show the message "未检测到麦克风，请连接麦克风" through CoreEngine.ConfirmDialog. The confirm action hides confirmDialog and the cancel action does nothing. CoreEngine.Get may be null, for example outside the main scene, so I guard for that and still return.

The playback problem comes from Microphone.Start(null, false, 6, 16000), which allocates a full six-second buffer. StopRecord then hands that whole clip to the AudioSource, so a test ended early still plays the silent tail. I will record startTime as Time.unscaledTime when the test begins. In StopRecord I end the microphone, work out the number of frames from the elapsed time, and copy that many frames into a fresh AudioClip for playback. I clamp the count between 1 and clip.samples, because zero frames is not a valid clip and a late stop must not read past the buffer. I also use the channel count when sizing the data array. The evaluation recording in AiEngineManager gets the same elapsed-time cut, so both paths behave alike. That is simpler than looking up the microphone position before calling End.

StopRecord only touches clip when testing is true, and testing is only set when clip is non-null, so no null check is needed there. A test should pin down that starting the test with no microphone shows that exact dialog text. It should also check that playback after a short test is about as long as the recording ran, not six seconds.